Many test classes start a stage by hand: they set the tutorial flag and stage number, call the game-start entry point and wait for the board. Several also copy the same "open the story map and click through the dialogs" steps. The copies drift, for example whether they call Start() and whether the tutorial is shown. One shared way to do each is wanted, so tests stay short and consistent.

In this file, PlayStage1 calls Start, sets PlayerInfo.m_StageNo to 1, calls Scene.OnStartGame and waits 3. It never touches m_isTutorial, so the tutorial appears only because of whatever value the flag already has. AShareFromTheStageClearIsPosted repeats the same steps inline but sets m_isTutorial to 1 to skip the tutorial. ItemTests, ShopTests, MapToolTests and ProgressTests do the same. OpenStory is defined separately in ProgressTests, PlayTests and ShopTests, and the ShopTests copy alone calls Start. I will move both helpers into GameTest. PlayStage(stage, tutorial = false) sets m_isTutorial explicitly, so the two tutorial tests ask for it with true and no longer depend on the flag's default. Both helpers leave Start to the caller, because some tests change state between Start and the stage, such as setting monster HP, adding items, or using Start(4).

Callers of the ShopTests OpenStory now need their own Start(). BossTests can call the shared OpenStory in place of its inline loop. The time-out test waited 65 seconds after OnStartGame. PlayStage already waits 3, so the follow-up wait becomes 62 to keep the same total. The existing assertions should pass unchanged: the tutorial still shows in the menu tests, and the board is still ready in the others.